The set of order statuses in OrderStatusToEnableCancelConverter is named CanCancelStatus, but it actually holds the finished statuses (Filled, PartiallyCancelled and others) for which no cancel can be sent. Every caller skips orders in the set, so the name says the opposite of what it means. It should be renamed to match its meaning without changing any behaviour, so the filtering and cancel code can be read correctly.

The converter's doc comment already says this set holds the finished statuses, for which no cancel can be sent. Convert returns the negation of membership, so the cancel control is enabled only for statuses outside the set. In the futures view model, the order-list filter, FilterHandlerWithoutCodeID, and a later check that returns false all treat membership as "exclude". The cancel handler in the other view model does the same: it returns early and sends nothing. So the logic is consistent everywhere. Only the name CanCancelStatus contradicts it, and the comment in FilterHandlerWithoutCodeID reads like a bug report as a result.

Renaming the set is cheaper and clearer than inverting its contents to hold the cancellable statuses. Inverting would mean changing every negation, and the enum's full membership would have to be listed. I'll rename the field to FinishedStatus and update every reference: the converter's Convert, the three uses in this file, and the cancel path in the other view model. I also need to update the comments that mention it. The compiler will catch any reference I miss, but I should still search XAML bindings and reflection for the old name. No behaviour should change, so existing tests only need the new name. A useful check would pin down that a Filled order is filtered out and that the converter returns false for it.